The test classes each keep their own copy of ContestandoSi, the helper that answers modal MsgBoxes with "Sí". The copies have drifted apart in the text they collect and in how they answer non-question boxes. Tests should share one consistent version so they behave alike.

BajasTests has a private ContestandoSi. It polls open modal forms every 150 ms. For each it records the form title plus the msgbox_text field, read by reflection, and then sets DialogResult.Yes on every modal, even an informational box that only has Aceptar. ProcesosTests has a similar copy, but it records only the message text, or the title when the field is missing. IncidenciasTests has the more careful variant. It also reads msgbox_buttons and answers Yes only for YesNo or YesNoCancel, and OK otherwise.

I am moving that careful version into the shared Ayudas module as a public function and deleting the three copies. Existing calls in BajasTests then resolve to the module function without edits, since its title-plus-text format matches what BajasTests already recorded. ProcesosTests callers now get "title: text", so any assertions there that compare exact strings probably need a look. A test should confirm that a YesNo prompt is answered Yes and that a plain OK box is closed with OK.